The property's own employee idle points are never put back after the temporary swap around an employee's idle-point assignment. Afterwards the property keeps the extended array. I want the original points restored. If some other code swapped in a different array during the call, that array should stay, and this should be counted and logged.

The class already prepares a swap: it holds the property's original idle-point array and an extended one that is installed in EmployeeIdlePoints for the assignment. Nothing returns the property to its original state afterwards. I need a Restore(Property, Swap) that the patch's cleanup can call. It reads the current EmployeeIdlePoints and compares its Pointer with swap.Extended. Comparing native pointers rather than wrapper references is probably necessary, since each read may hand back a new managed wrapper for the same array. When they match, I write swap.Original back. When they differ, or when the field is now null, something else replaced the array mid-call. Overwriting it would discard that other change, so I leave the array alone, increment _kept and warn once per property using its instance id.

The caller, probably the finalizer or postfix, still needs to be wired to Restore, and I should check how _kept gets reported. Tests should cover three cases: a normal restore, a replaced array that is kept while the counter rises, and a null field that is treated as replaced without throwing.